The RTF conversion code in the utils namespace is full of redundant casts: chars cast to int before comparisons or before they are passed to intToHex or Integer.toString, and an Object[] cast on an argument that is already an object array. The same pattern shows up across the utils package. The casts add noise, make the escaping logic harder to read, and suggest conversions that never actually happen. I want these casts gone across the package. The generated RTF output must stay exactly the same, including escape sequences, hex widths and formatting.

The text-to-RTF loop classifies each char c and emits an escape. Characters above 255, and 216, become \u followed by the decimal code and a '?'. DBCS lead bytes become two \' hex pairs. The RTF special characters {, } and \ get a backslash. Characters from 128 to 255 become a two-digit \' hex escape. Newlines and carriage returns get their own branches, and anything that matches no branch is appended as-is. Throughout, c is written as (int)c, even though a char widens to int implicitly in comparisons and in calls that take an int. A separate helper does the same with (int)c when c > 127. The MessageFormat.format call casts rtfVars to Object[], which is probably already its declared type.

Dropping these casts should be behaviour-neutral, because widening char to int is what the compiler already does. The risk is overload resolution. If Integer.toString or Utils.intToHex has a char or Object overload, removing the cast could select it, or make the call ambiguous. The same concern applies to StringImpl.indexOf elsewhere, where there may be a (String, String) or char variant. I need to check each callee's overload set before relying on implicit widening. For MessageFormat.format, removing the Object[] cast must still pass the array itself, not wrap it as a single varargs element. The (sbyte)c cast in IsDBCSLeadByteEx is a real narrowing, so it stays.

The same cleanup applies in the sibling files: the Profiling and sponsor casts to System.Object, the casts of null to System.Object in noteChanges and loadingCompleteNote, and the iterator casts to InputIterator and Enumeration. Those iterator casts are only safe to drop if ForwardIterator exposes atEnd and nextElement directly, which I still need to confirm. To guard the RTF path, a test should convert text containing ASCII, braces, backslashes, newlines, characters in the 128–255 range, 216, and a character above 255, then compare the output against the current output byte for byte.